Level.Start compares the saved level name, and separately the literal "LEVEL SURVIVE", against gameObject.name.ToString(). Since the name is already a string, the extra conversion only adds noise. The wanted outcome is simpler comparisons that behave exactly as they do now, as part of a broader readability cleanup.

In Start, the level compares PlayerPrefs.GetString("jakyLevelHraju") with gameObject.name.ToString() to decide whether it is the active level. It then compares gameObject.name.ToString() with "LEVEL SURVIVE" to choose between setting core.engine.survive and calling InicializujMiseNastaveni on MiseNastaveni. gameObject.name is already a string, so calling ToString on it returns the same value. Dropping the call leaves both comparisons exactly as they are.

I'm keeping the == string equality rather than switching to string.Equals or a case-insensitive compare, because the latter would change meaning. The comment's point still holds: when nothing is saved, the stored string cannot match a name, so every level disables itself. This is the same kind of tidy-up being made elsewhere: a ternary becomes !=, redundant parentheses are dropped, and a GetComponent lookup goes in favour of au. No test is needed beyond confirming the right level and the survive mode still start.